The VB-to-C# converter mishandles two library members. A call to Microsoft.VisualBasic.Conversion.Oct is renamed to System.Convert.ToString with its argument left unchanged, so the result is decimal text, or a compile error for non-integer arguments, and not octal. ControlChars.Quote also becomes VB-style quote syntax that is not valid C#. Both should produce correct, compilable C#.

Right now the Oct handler finds the argument list with _g229._g234, throws away the end position it returns, and only replaces the qualified name with System.Convert.ToString. Convert.ToString(x) with no base gives decimal, so Oct(x) quietly changes meaning. I'll follow the Hex approach. I keep the argument end, take the argument text with Copyright_LorriVik_g230, and trim it. If the inferred type, as checked by _g1101._g1117 on _g1101.Copyright_LorriVik_g975, is not an integer type, I wrap the argument in System.Convert.ToInt64. Then I append ", 8" as the base. The argument has to be rewritten before the name, because renaming first would shift argumentsStart. The rewrite replaces the span from argumentsStart + 1, which probably skips the opening parenthesis; that needs confirming.

Separately, the ControlChars.Quote replacement emits the VB literal """"c, which is not valid C#. It should be the C# character literal for a double quote, '\"'.

Tests should cover Oct on an Integer, which should convert to ToString(x, 8), on a Double, which should get the ToInt64 wrapper, and on an expression argument with extra whitespace. They should also check that Quote comes out as '\"'.